The UI editors and tests need to build with an older Visual Basic compiler that lacks implicit line continuation and multi-line lambdas. Until they do, the tool cannot be compiled and run on that toolchain. The editors must behave exactly as they do now.

The slider editor builds an Int64Slider through ISliderIntTypeEditor.NewSlider. The argument list breaks after a comma with no underscore, which relies on implicit line continuation. An older compiler reads the break as the end of the statement and fails there. I add an explicit " _" so the call parses on both compilers. The scaling, clamping to ±1.0E+15 and the rest of the call stay as they are.

The file-level Imports for System.ComponentModel, System.Drawing.Design, System.Windows.Forms.Design, ELVIMEX.SliderControls and Elvimex_FactoryDotNET go too. The same happens across the other editors and tests, so these namespaces probably move to project-level imports. I still need to confirm the project file lists all of them, or UITypeEditor, IWindowsFormsEditorService and Int64Slider will stop resolving. A test should open the slider dropdown and check the scaled value it returns.